Tests that check what the host prints on each "look" cut up the output by hand, each in its own way. Some slices take in earlier looks or setup text, and some count back from the end. I want every test to get each look's text on its own, in order, by position.

The cutscene test splits the output on "\nscene " and picks the first and second look by counting back from the end (Length − 3 and Length − 2). That only works while exactly three looks follow. It also leaves each piece without its "scene " prefix, and the piece before the first separator is whatever the host printed first. Elsewhere, tests cut at the last "\nscene ", so the "first" look also carries any startup output. One chapter-select test even does a second LastIndexOf to trim it.

I'll add one helper to HostRun that returns every look in print order, each starting at its "scene " line. Putting a newline in front of the output first means a look at the very start is still split off, and dropping the first piece discards the preamble. The cutscene test then reads looks[0] and looks[1], and the options and chapter-select tests switch over the same way. LastLook becomes the last entry of the helper's result. Its old fallback to the whole output when no scene line exists goes away, so a run with no look now fails rather than matching on everything. A check should confirm that the first look holds [cutscene2_1] without [cutscene2_2].